The classroom usage export for a period (ExportClassroomList) does not build, so the computer-room part of the project cannot be compiled or tested with it. The base class reference, the room search call and the sort direction check all fail against the current libraries. The export should compile and work again: list every room that is not deleted, even those with no bookings, and honour the requested descending sort.

The class lives in a namespace ending in ComputerRoom.Export and declares its base as plain Export. Inside that namespace the name probably binds to the namespace itself, not to the Excel export base class, so the declaration is ambiguous or wrong. Writing the full name, TortaVia.Office.Excel.Export, removes the doubt without renaming the namespace, which other export classes probably share. The Room.Search call passes named arguments roomIds, roomTypeId and RoomStatus. These need checking against the real signature, which probably names them RoomID, RoomTypeID and DeleteSign. DeleteSign: 0 is the filter that matches "rooms not deleted", so a room with no bookings still gets a row. The comment above the call speaks of "status 0" and probably needs a look so it matches the DeleteSign meaning. The sort check compares against SortType.Desc, but the enum member is probably spelled DESC, so that needs fixing too.

I keep the in-memory name filter, and the zero-based paging with the page size from pageInfo, as they are. Other callers of Room.Search and SortType may hit the same renames, so I will search the project for them. A test should run ExportClassroomList with one active room that has no bookings and one deleted room. It should assert that only the active room appears, with its row, and that a descending sort on RoomName puts the rows in reverse order.